The units service still reads encoder settings under an older encoder model. It looks for fields such as pulses per rev, encoder pitch and dust cover, and for ICF serial encoder types. The current drive exposes none of these. Instead it has P1/P2 device types, line pitch, comms pitch, pitch units and per-port normalisation turns.

As a result, counts per rev and the linear feedback ratio are computed from missing models, and recalculation does not fire on the right encoder changes. The position feedback resolution panel also shows the wrong fields without their units. Scaling must follow the current encoder parameters.

Today the service is wired to encoder names that the current drive does not provide. EncoderServiceOnEncoderConfigurationChanged recalculates only for PrimaryFeedbackInterfaceSelect, EncoderTypeSelect, LinearEncoderPitch, RotaryEncoderPulsesPerRev and DustCover. The CPR lookup searches the slot 0 port 1 setup models for RotaryEncoderPulsesPerRev and LinearEncoderPitch, and the ×1000 factor keys off DustCover. When SingleOrDefault finds nothing, cpr stays null, and CalculateCpr turns that into 1. So the ratio quietly degrades instead of failing. The normalisation-turns reads use P1, P2 and P3, and the info panel picks its fields from SerialEncoderType ICF values.

The fix is to move every one of these references onto the current encoder vocabulary rather than adding a translation layer. A mapping from old names to new would hide the fact that the semantics differ. The new model has a line pitch, a comms pitch and a pitch-units selector, not pulses per rev and a dust cover.

Here is how the pieces map. RotaryEncoderPulsesPerRev becomes P1LinearLinePitch, and LinearEncoderPitch becomes P1LinearCommsPitch. DustCover becomes P1LinearCommsAndLinePitchUnits, where a value of 0 means micrometres and still multiplies the count by 1000. The CprCalculationType cases become P1LinearLinePitchDivideBy4, P1LinearLinePitchDivideBy1024 and P1LinearCommsPitch. The range guard in the default branch must then compare against P1LinearCommsPitch, and I need to confirm that member is really the last one in the enum; otherwise valid values would throw. In the panel, EncoderType.BiSs, BiSSAlt and EnDat show the comms pitch at key 1, and everything else falls to the line pitch at key 0, with pitch units at key 2. The change handler should react to P1DeviceType and P2DeviceType plus the three pitch fields.

CalculateLinear currently converts cpr from UnitType.CountsPerRev. With a pitch-based figure, the source unit should be Micrometre, and the comment should say so. I still need to check that the ×1000 factor for unit value 0 and the Micrometre conversion together give a figure that really is in micrometres. The two together decide the numerator. The normalisation-turns reads become P1NormalisationTurns in both the speed CPR and the rotary CPR paths. The list that builds the turns parameters changes in the same way: NormalisationTurns and P1NormalisationTurns in one branch, P2NormalisationTurns in the other. The 16-turn fallback and the 65536 floor on rotary axes stay as they are.

Both places that set DisplayMode.Visible switch to ValueAndUnit, so pitch and turns show their units. Dropping the static using of PlcControlledMotionPageBaseExtensions and aliasing ParameterType to FenveZa.Parameters.ParameterType is probably needed to avoid a name clash with the reworked field types. I still need to check that nothing else in the file relied on that static import. The local variable names rotaryEncoderPulseCount and dustCover become misleading, but they do not change behaviour.

Tests should pin down several things. The change handler should recalculate for exactly the five new names and ignore others. Each CprCalculationType should produce the right value from the line or comms pitch, with null when the model is missing. An out-of-range type above P1LinearCommsPitch should throw. Pitch units of 0 should give ×1000, and other values should leave the count unchanged. CalculateLinear should produce the numerator from the Micrometre conversion at a given precision. The panel should choose comms pitch for BiSs, BiSSAlt and EnDat and line pitch otherwise, with ValueAndUnit set.